Two things go wrong in the main window. Clearing Recent Images (or Recent Projects or Recent Folders) in Tools > Options looks like it works, but pressing OK in Options again later brings the old entries back, so the reset does not stick. Also, "View As Rendered" on the picture's popup menu can preview the wrong area. It should always show the cell that was right-clicked, not whichever cell the focus outline happens to be on.

The Options handler re-reads the MRU lists from the settings each time the dialog closes with OK. The lines show this for folderMru being taken from Properties.Settings.Default.FolderMru, and the other two lists are probably loaded the same way. When a reset flag is set, only the form's field gets a new empty StringCollection. Settings.Default still holds the old collection, so the next OK reloads it and the cleared entries come back. The fix is to assign the same new collection to both the settings property and the field for projects, images and folders. I could call Clear() on the existing collection instead, but that only works if the field and the setting are the same instance. Assigning both is explicit and does not rely on that.

For the preview, mnuPicPopupViewAsRendered_Click looks up imageInfo from lastX and lastY but crops using lastFocus[0]. That is the focus outline, which can belong to a different cell. The cropped pixels then fail to match the file and rotation being shown. I will build the rectangle from the clicked cell instead: lastX * cellWidth, lastY * cellHeight, with size cellWidth - 2 by cellHeight - 2. The crop still runs on the image resized to picMain's size, so the coordinates stay in the same space. I will update the comment to describe the clicked cell's rectangle.

The test should open Options twice. The first time it resets images, and the second time it just presses OK. Afterwards both the imageMru field and Settings.Default.ImageMru must be empty.